The game tests and the save tests each carry their own copies of the helpers that run commands, step frames until a condition holds, and start a seeded new game. The copies have already drifted apart: the save tests' new-game helper waits only for terrain, not for roads. I want one shared version of these helpers that both suites use, so the tests stay consistent and a fix lands everywhere.

GameTests and SaveTests both derive from EngineTest, and each defines private static Run, Until and NewGame helpers. Run and Until are the same in both. NewGame differs. GameTests returns the newGenScript and waits until at least four terrains are placed and at least three roads have a GameObject. SaveTests returns void and waits only for the terrains. That split is how helpers like these end up diverging. The fix is to move all three into EngineTest as protected static members and delete the copies. For NewGame I keep the stricter GameTests version, since it also covers what SaveTests needs, and the returned value can simply be ignored there.

EngineTest may not import System.Linq or System.Threading, so I write the road count as System.Linq.Enumerable.Count and the sleep as System.Threading.Thread.Sleep with full names, and it still needs Func from System. The save tests now also wait for roads, so those runs may take a few more frames, but they must stay within the 300-frame default. The existing tests are the check here: both suites should still pass through the shared helpers.